The setting kinds used for carrier account settings are named inconsistently. FedEx uses KontaFedex, Geis uses DaneKontGeis, Delta Kurier uses UstawieniaDelta, Apaczka uses just Apaczka, GLS Czech uses PRZEWOZNIK_GLS_CZ and GLS Germany uses KontaGlsDe. This makes the values hard to find and easy to confuse. The names should follow one pattern: the carrier name first, then "Konta". Every account view model should then load and save through the new names, and the FedEx account editor should keep reading and writing its account list exactly as it does now.

The FedEx accounts view model reads its settings in the constructor by calling PobierzUstawienieAktualnegoProfilu<UstawieniaFedEx> with RodzajUstawienia.KontaFedex. In PrzedZapisem it copies DostepneKonta back into Ustawienia.Konta, serializes the object and writes it through AktualizujUstawieniaAktualnegoProfilu with the same key. Other view models use keys such as DaneKontGeis, UstawieniaDelta, Apaczka, PRZEWOZNIK_GLS_CZ and KontaGlsDe, which share no pattern. I am moving every account kind to a carrier-first form: FedExKonta, GeisKonta, DeltaKurierKonta, ApaczkaKonta, GlsCzechKonta and GlsDeKonta.

In this file, both the load and the save call have to switch to FedExKonta together. If only one switches, the editor reads one key and writes another, and edits are lost. I am not leaving an alias for the old enum member, because that would keep the inconsistent name alive. Whether the stored key for existing profiles stays the same depends on how RodzajUstawienia is persisted. If it is stored as a number, the renamed member probably needs to keep its old value. If it is stored by name, a migration of existing profile rows still needs a look.

UstawieniaFedEx no longer comes from the old USTAWIENIA.USTAWIENIAPRZEWOZNIKOW namespace in this file's imports. I am importing DorvaTor.ModelSTD.PRZEWOZNIK.FEDEX and dropping the old using. A test should show that a FedEx account list saved before the change loads afterwards with the same accounts, and that a save followed by a reload round-trips through the same key.